Many named controls in the main window are spelled "Togle" instead of "Toggle": the dropdown toggle buttons for settings, client info, links, start check, power plan, temperature and send report on every tab, the table, graph and map switches on the NET and REP tabs, and the hop-view switch inside the Kirplotter chart control. The misspelling spreads into code-behind, string lookups and comments, which makes the names hard to search for and easy to mistype. Every such name should use the correct spelling, and every toggle should keep working exactly as it does now.

The connection switch in this file assigns each numbered element to a field of the window. Every ToggleButton that opens a dropdown lands in a field named TogleButton-something with a tab suffix: _PC, _WOTL, _WOWSL, _WOTBlitzL, _NET or _REP. The chart switches go into TogleTableChart1, TogleGraphChart1 and TogleMapChart for NET and REP. The code-behind then uses these names both directly and as text. The MainWindow constructor binds listViewMtrChart_NET.TogleGraph to TogleGraphChart1_NET. The client-info handlers call FindName with "TogleButtonClientInfo_" plus a tab prefix. The outside-click logic builds $"TogleButton{names[0]}_{prefix}" for ClientInfo, Settings, Links, PowerPlan, CheckStart and SendReport. The diagnostics code sets KirplotterChartControl.TogleGraph.IsChecked.

There is no behaviour bug. The problem is the spelling, and it has spread to the field names, the markup names, the control's public member and the text patterns. The fix is a consistent rename to "Toggle" everywhere, so that search and autocomplete find these controls alongside the WPF ToggleButton type.

The fields in this switch have to match the x:Name values in the window markup. So I change the markup names and this connection code together, and the field declarations probably follow from the markup. The Kirplotter user control's element is renamed to ToggleGraph, together with its summary comment and the constructor comment, so that the control's API matches its call sites. I keep the element types unchanged: on NET the table and graph switches stay RadioButtons and the map switch stays a ToggleButton, and on REP all three stay ToggleButtons. I leave other odd names alone, such as ButtonPause__REP with its double underscore, because that is a separate question.

The risk is in the string lookups, because the compiler does not check them. If the "TogleButtonClientInfo_" literal stays while the markup changes, FindName returns null. In ListBoxClientInfo_All_SelectionChanged the direct cast followed by .IsChecked would then throw. The outside-click loop uses an `is ToggleButton` pattern, so it would quietly stop closing dropdowns, which is worse because nobody would notice. I therefore fix both the prefix literal and the interpolated pattern. The Expander names those lookups pair with already read correctly and stay as they are. I also need to search the whole project for any remaining "Togle", including styles, triggers or ElementName bindings in markup that might refer to these names.

I considered keeping the old names as aliases or renaming only the C# side. I rejected that because the field names come from the markup names. A half rename would leave two spellings in use, which is exactly the confusion this is meant to end.

A test should open each tab. On each tab that has a client-info list, selecting an item in it should uncheck that tab's ToggleButtonClientInfo. Clicking outside an open settings, links, power-plan, start-check or send-report dropdown should close it. The NET table/graph radio buttons should still switch the hop view through the ToggleGraph binding. Starting a route diagnostic should still put the Kirplotter chart into graph mode. A simple check that FindName resolves every "ToggleButton{name}_{prefix}" combination that exists would catch any missed string.